On the end-of-service form, changing the selected employee leaves the deducted vacation orders of the previous employee in place. The grid then shows, and the save then uses, the wrong person's deducted vacations. After an employee change, the form should show and save only the new employee's deducted vacations.

The loader fetches deducted orders through _fdm.getDeductedVacationOrders only when _employeeServiceEnd.DeductedVacationOrders is null. Otherwise it reuses the list, and its comment says this holds for an employee change as well as a tab change. The select handler assigns the new Employee, or null on a cancelled pick, but never touches that list. So the first employee's orders stay cached and get shown and saved for the second. A simple fix is to set DeductedVacationOrders to null right after assigning Employee. Then the next load refetches for the new Id. Tab changes still reuse the cache. A cancelled pick also clears the list, which fits, since the employee is cleared too.

I'll update the comment so it says the cache is per employee. The test should pick an employee who has deducted orders, wait for the grid to fill, then switch to an employee with none. It should check that the grid empties and that the saved record has zero DeductedVacationDays.